In GalroZaGridGV2 with paging and postback turned on, clicking a row on any page after the first reports the wrong key in GalroZaSelectedKeyValue. It seems to return a key from an earlier binding, not the row the user clicked. The Click handler should get the key of the clicked row on the page currently shown, so code that loads or edits that record acts on the right one.

The binding method builds a DataView, applies the sort, sets it as base.DataSource, calls base.DataBind() and stores dv.Count in RowCount. Nothing there resets this.Keys. Keys is probably filled while rows are bound, so each rebind (paging to page 2, for example) adds to whatever an earlier bind left behind. A "click$1" argument then indexes into that stale list. With page size 2, index 1 likely lands on id 2 from page 1 instead of id 4 from page 2. I could shift the click index by the page offset, but that only patches paging. Sorting or any other rebind would still leave old entries in the list. Giving Keys a new empty list right before base.DataBind() makes it always match exactly the rows currently rendered, whatever caused the rebind.

I still need to check that nothing reads Keys between binds and expects the older entries. The test builds five rows with page size 2. It posts "page$2" and then "click$1" on the returned HTML, and asserts that the Click handler sees "4;", the selected key in its trailing-semicolon format.